Processing images with the gamma adjustment leaks memory and file handles. Each time a picture is loaded from disk, gamma-corrected and written out as a JPEG, the loaded source image and the corrected bitmap stay alive until the garbage collector gets to them. While they live, the source file stays locked and native GDI+ memory grows. On longer batches this can lead to out-of-memory errors or failures when the source files are touched again. Both images should be released as soon as each one is no longer needed, on every path that does this load-adjust-save work.

In three places the code does the same thing. It loads a file with System.Drawing.Image.FromFile, wraps the result in a WeakReference named weak_bmp, and passes weak_bmp.Target to ImageTools.AdjustGamma. The first of these calls passes an extra argument of 2. The result is wrapped in a second WeakReference, weak_gamma_bmp, which is later saved as JPEG at quality 90 to fn. Nothing disposes either image. The WeakReference wrappers seem meant to let the GC reclaim them. But an Image holds unmanaged GDI+ resources, and an image from FromFile keeps its file locked. So until finalization runs, memory and file locks build up across iterations.

The fix is to call Dispose on each image right after its last use. The source image is last used once AdjustGamma returns. The gamma bitmap is last used after Save. I'm not converting these to using blocks or dropping the WeakReference pattern. That is a wider restructuring, and I'd rather keep the change small and consistent across the three paths. I also want to leave the later File.Exists(fn) handling as it is.

There are risks. Disposing the source straight after AdjustGamma is only correct if AdjustGamma returns an independent bitmap and not one that shares the source's stream or pixel buffer. I still need to check that in ImageTools. There is a second issue. Calling Target on a WeakReference can in principle return null if a collection happens between the calls. The existing code already depends on Target being non-null for Save, so dispose adds no new exposure there. It is still worth keeping in mind. The new calls also sit on the success path only. If AdjustGamma or Save throws, the images are still not released, and I'm not changing that here.

A test should process a batch of images through each of the three paths. After each save, it should confirm the source file can be opened for writing or deleted, which shows the FromFile lock is gone. It should also confirm the output JPEG exists and decodes correctly. A longer run should show steady process memory rather than growth that scales with the number of files.